On Mono the orb's serial port never raises DataReceived, so bytes the orb sends are never read or handled and the orb cannot be used there. Incoming data should be processed on Mono just as it is on Windows.

Today all incoming orb data goes through DataReceived, which is wired to orbPort.DataReceived. It runs on a SerialPort worker thread, and the events it raises need Invoke before they touch controls. Mono's SerialPort does not raise that event, so nothing reads the port. Rather than branch on the runtime, I will poll with a timer, tmrPort. Its tick checks orbPort.IsOpen first, so a closed port never touches BytesToRead. When BytesToRead is above zero, it calls DataReceived with orbPort as sender and Nothing for the event args. bhCom gets the same treatment with OnComm, so both classes behave alike.

The timer field, its interval and its enabling probably belong in the designer file, and I still need to check them. DataReceived must not use e, and I need to confirm that. On Windows both the event and the tick can fire, so DataReceived may run from two threads at once. If the tick runs on the UI thread, the Invoke calls become redundant but still work. I also need to place the new method so it does not take the doc comment that belongs to DataReceived. A test should show that data arriving under Mono reaches DataReceived, and that a closed port causes no exception.